Both the save path and the load path build the persisted-data file location by joining the current directory to the sanitized name, so the rule for where saved data lives is duplicated. Put it in one place so save and load always resolve the same file.

Right now PersistFileName only takes PersistFileNameInternal and replaces every character from Path.GetInvalidFileNameChars with a dash. Each caller then wraps the result in Path.Combine with Environment.CurrentDirectory. The write after a successful Process does that, and so does UpdateData(bool useSavedData) before its File.Exists check. The two calls agree today, but only because each one repeats the combine. If one of them changes and the other does not, data gets written to one place and looked for in another.

I'm moving the combine into PersistFileName so it returns the full path, and the callers use what it returns as is. It is private, so nothing outside this class is affected. I'll update its summary to say the path is in the current directory. Sanitizing still runs on the bare name before the combine, which matters: the directory separators must not be replaced with dashes. The directory is still read at call time, so behaviour stays the same. A test should check that the saved file and the file UpdateData(true) loads are the same full path, under the current directory, with invalid name characters replaced.